The string helpers in this code still take pointer types with meaningless names such as bb and bd, so calls like CStringAppend((bb*)text, …) or CStringGetLength((bd*)…) say nothing about which string layer they act on. Callers should use descriptive type names matching what each helper operates on, so readers can tell the full string class from its simple base.

Right now the code casts CStringEx pointers and raw offsets into objects, such as self + 24, to bb* for the mutating operations CStringAppend, CStringDestroy, CStringAssign and CStringInit. It casts them to bd* for CStringEmpty, CStringGetLength and CStringGetString. The split is real: the length, empty and get-string operations go through the simple-string base, while the others go through the full string type. The names just hide that. I'll rename bb to CStringT and bd to CSimpleStringT everywhere, and keep the same pairing of type to helper so no call's target changes. Likewise be becomes gcroot and qp becomes CWinFormsControl in the WinForms code. Adding conversion helpers instead would change how calls are made. A plain rename keeps each cast byte-identical.

Every file that uses these names has to move together, including the helper signatures such as jtw(CStringEx*, CStringT*) and the declarations of the types themselves, wherever those live. Otherwise the build breaks on leftover bb or bd references. Nothing should change at run time. A build plus the existing string and XML-insertion paths, such as nwv and its sibling that appends, empties and destroys text, should behave exactly as before.